When a nursery upgrade finishes after the player has moved to a different archipelago, the upgrade-complete handler unsubscribes from the wrong nursery, or from none at all. The handler should detach from the nursery that was actually upgraded, wherever the player currently is. Otherwise handlers leak, or it may fail.

Right now NurseryUpgradeCompleteHandler asks INavigationService for CurrentArchipelago, looks up the nursery view there with GetNurseryView, and removes itself from that view's Model.OnUpgradeComplete. The comment says it plainly: it assumes the nursery on the current archipelago is the one that was upgraded. That assumption breaks once the player navigates away before the upgrade completes. The unsubscribe then hits another nursery's model, so the real subscription stays, or it dereferences a missing view. The class already keeps _nurceryId when the upgrade is confirmed (the unclear spelling is existing). So I'll resolve the model through Use<IDataCenter>().ModelsPool.GetObjectModel(_nurceryId), cast it to NurseryMapObjectModel, and unsubscribe from that. This doesn't depend on which view is loaded, unlike going back through GetNurseryView.

If the model isn't found or isn't a NurseryMapObjectModel, I skip the unsubscribe instead of throwing, and the timer setup after it still runs. The archipelago local is still assigned, and I should check whether the code below it still uses it. A test should start an upgrade, switch archipelago, complete it, and assert the original model no longer holds the handler.